Several dialogs carry casts that change nothing: casting null or a control to Control, computing an int through a double and back, wrapping ternary branches in nullable casts. The IDE flags them as redundant and they make the layout and sizing code harder to read. They should go, with dialog behaviour, layout and sizing left exactly as they are.

In this dialog, the two "keeps the groups top-aligned" spacer entries are added with a cast of null to Control. The minimum size is computed as the int dialogHeight minus 75d and then cast back to int. Since dialogHeight is already an int, plain integer subtraction gives the same value, so that cast only adds noise. Dropping the cast on null is safe only if the layout's Add still resolves to the same overload without it. If another overload could take a null argument, the call would become ambiguous or pick a different method, so I will check that the project builds before trusting it.

The same cleanup applies elsewhere. Ternaries with nullable or Control casts can rely on target-typed conditionals, which needs C# 9 or later, so I have to confirm the language version. The idealW clamp is already int. There is no real behaviour to test. What I need is a clean build with no new warnings and unchanged dialog sizes, minimum sizes, and spacer alignment.